In strengthenCon, the method that builds equipList walks two collections, CQGameVariable.PropDatas (the item table) and CQGameVariable.CqEquipsList (the equipment table). Its loop variables are named aa and bb, which say nothing about what they hold, so the method is harder to read and review. They should get a meaningful name, with the filtering and logging left exactly as they are.

The method resets equipList and then runs two foreach loops. The first goes over CQGameVariable.PropDatas.Values, logs each DataID, and looks up the cq_info_stditems row through GameData.getInstance.getTableByID. It skips an entry when the row is null or CQGameSet.isEquip(tableByID.StdMode) is false, and otherwise adds it. The second loop does the same over CqEquipsList.Values, without the id log. Both loop variables are CQPackData, but they are named aa and bb, which describe nothing.

I'll name both packData. The two variables live in separate loop scopes, so C# allows the same name in each, and the type matches in both. A shared name also makes it clearer that the loops are parallel. Pulling the duplicated filter into a helper is an option, but that changes structure, and the goal here is readability only. Every use of aa and bb inside the loop bodies has to change with them. That means the Log.log call, the DataID argument to getTableByID, and equipList.Add. Nothing outside the loops refers to these names. Behaviour should stay identical: same entries added in the same order and same log output. A build is enough to confirm that no stale reference remains.